The attributes on the mobile overview-page API functions (around AddIcon and AddGroup) still use BrickScope.Script and WebExecutionSide.ClientAndServer. Align them with the scope and execution-side values that the other mobile API definitions are being moved to, so the brick metadata stays consistent.

Today the two attribute blocks in the "Mobile.OverviewPage" category declare Scope = BrickScope.Script and Side = WebExecutionSide.ClientAndServer. In the related mobile interfaces (Alert, Action, AddButton, AddMenuItem, AddMenuSeparator, HideField, DisableField), Side is being changed from ClientAndServer to WebExecutionSide.Both, and Scope from BrickScope.Application to BrickScope.Gui. If these overview-page attributes stay as they are, they will drift from the rest of the mobile API, and they may break if ClientAndServer is being retired.

For Scope I am using BrickScope.Always, not Gui. These entries had Script scope before, not Application, so mapping them to Gui like the others would be a guess. Always seems the closest fit, but I want to check what the enum values mean. Side follows the same rename to Both. Nothing else in these blocks needs to change: the categories and the AddIcon and AddGroup metadata stay the same. Any test should check that both overview-page functions report the new scope and side when their attributes are read.